The helper that card views use to pick a background sprite from `Cfg_BasePfb.Inst.Sprite._cardBgCfgs` is called `FindKeyVal`. That name suggests a key lookup. In fact it is a generic search that returns the first entry accepted by any predicate, or null when nothing matches. It should have a name that says this, so callers read correctly. Card background behaviour must stay exactly as it is.

In this file, the player card and each hero card find their background the same way. Each passes `_cardBgCfgs` and a lambda comparing `_key` with `rObjCfg._cardBg` to `UnityExtensions.FindKeyVal<KeyValSpr>`, then checks for null. If there is no match, the background is left unchanged. Other views call the same helper with predicates that are not key comparisons, such as `matcher.MatchesBackground` and `_ctx.MatchesBackground`. So the name `FindKeyVal` describes only some of its uses. It really returns the first element that satisfies a predicate. I'm renaming it to `FindFirst` instead of adding a separate key-based overload. A second overload would leave two near-duplicate helpers and still mislabel the predicate-based callers.

The helper's declaration probably changes alongside this, and I still need to check that it keeps the same signature. It must return the first match in list order and null otherwise, because every caller relies on that null check. Every call site has to move together, since some use explicit type arguments and some rely on inference. A missed site would break the build. A test should confirm three things: the first matching entry wins when several keys match, a missing key yields null, and the sprites these views pick do not change.